In the equipment window setup, the local that holds the icon's Image component is called `image2`, which says nothing about what it is. It should get a name that says it holds the icon's image, so the layout code is easier to read and maintain. Behaviour stays the same.

This block takes the Image from `drawing`, which sits under the `figure` rect anchored at the left middle of `root`. It sets the icon sprite, a fixed tint of (0.85, 0.66, 0.36), preserveAspect on and raycastTarget off. It also enables the Image only when `icon` is not null. The local is named `image2`, and the number only hints that some earlier image variable probably exists. It says nothing about the role. I'm renaming it to `iconImage`, since it holds the Image that draws the icon sprite. I'm keeping the plain local rather than, say, chaining the calls off GetComponent.

The only risk is a clash with an existing `iconImage` in the same method. I still need to check that before building. Every use of the old name is within this block, so nothing else in the file needs to change. Behaviour is unchanged, including the null-icon case where the Image stays disabled. Existing layout checks should cover it: the icon's sprite, colour and enabled state for both a found and a missing icon.